The AccountPage code in Norrorio.App.Pages.User still carries blanket compiler-warning suppressions and leftover commented-out XAML attributes. These hide real warnings and clutter the file. The page should build cleanly with normal diagnostics and no dead attribute comments, and behave the same.

At the top of AccountPage, pragmas disable CS0108, CS0114 and CS1591 for the whole file. Above the partial class sit commented-out XamlCompilationAttribute and XamlFilePathAttribute lines. Neither affects runtime behavior. However, the pragmas hide member-hiding warnings and missing-documentation warnings, and the comments are dead text. The related page file in the same namespace has a matching disable/restore pair for 1591, so I'm cleaning both the same way rather than narrowing the suppressions to specific members.

Removing the pragmas may surface warnings in the build. CS0108 and CS0114 are probably the worrying ones if some field or method shadows a TabbedPage member such as Title or a lifecycle method. I still need to check the build output and resolve any of those with `new` or `override` as appropriate. CS1591 only appears if XML doc generation is enabled. No tests change. A build with warnings visible is the check, and behavior stays the same.